A `Sampler S { ... }` block in a shader file is handled as though `Sampler` were a state setting rather than a declaration that opens a named sampler. Sampler blocks should be recognised as declarations so symbols, highlighting and checks in shader files treat them correctly.

This static set of names holds keys such as MagFilter, AddressU, DepthEnable, BorderColor and Shared, which all look like render or sampler state settings. "Sampler" sits in the same list, but in the shader DSL it is a block keyword, as in `Sampler S { Index = 1 MagFilter = "Linear" }`. Anything that reads this set probably takes `Sampler` to be a settable property rather than a declaration of a sampler named S. I have not yet checked which consumers are affected. Candidates include semantic tokens, document symbols and validation.

I could special-case `Sampler` in each consumer, but the data itself is wrong, so I will take the entry out of the set. The keys that belong inside the block, such as MagFilter, MipFilter and the Address entries, stay, and so does "Shared". I still need to check that `Sampler` is recognised as a block keyword in whatever code handles declarations, so that it does not end up unclassified. A test should pin down that `Sampler S { ... }` produces a symbol for S, and that its inner keys still get the state-key treatment.